The publish view for report options no longer builds. It still refers to the stretched watermark layout by an enum member name that the shared charting `LayoutPosition` enum no longer uses. Related renames are landing across the reporting code at the same time: `SizeUnit`, `PublicationCategory`, and the person-extras hyperlink helpers. Until this view catches up, the publish UI cannot compile. The view should set its designer default, and make its stretched-watermark checks, against the current stretch value. Watermark behaviour must stay the same: a stretched background image still aligns top-left and uses stretch view mode.

Right now this view uses `FTM.Charting.Shared.Models.LayoutPosition.Stretched` in four places. One is the designer initialisation that sets `watermarkControl.LayoutPosition`. The other three are conditionals that compare a `BackgroundImageLayout` value against it. Two of those read `reportOptions.BackgroundImageLayout`, right after `SetLayout`, `SetTransparency` and the `LayoutPosition` assignment. One reads `_presenter.ReportOptions.BackgroundImageLayout`, after the loaded image is written back into the options. Each conditional, when it matches, sets `ImageAlign` to `TopLeft` and `ImageViewMode` to `Stretch` on the watermark.

The shared enum now names that member `STRETCH`. The same kind of renaming is happening in sibling code: `SizeUnit.Percentage` becomes `Percent`, `PublicationCategory.Reports` becomes `Report`, and `ExtrasWithHyperlinkToPerson` is now called as a static on `FTM.Shared.PersonFormatUtilities.FormatExtras` instead of as an extension. The stale member name is the only thing breaking this file.

The plan is to swap in the new member name at all four references and leave the surrounding logic alone. I could add an alias on the enum or a local constant, but that would leave two names for the same concept when the codebase is clearly moving to one. The edit to the designer-generated section should be kept minimal so the designer still round-trips it. The resx resources applied through `ApplyResources` probably do not mention the enum, but that needs a check. Another thing to check is any serialized report options that store the layout by name rather than by numeric value. If such files exist, old saved reports that recorded "Stretched" might fail to parse, and that is outside this file.

Beyond this file, I need to search the solution for other uses of `LayoutPosition.Stretched`, since more files change than the ones I am touching. The watermark control's `SetLayout` should also be checked to make sure it treats the renamed value the same way. A useful test would load report options whose background layout is stretch, run the UI update path, and assert that the watermark ends up top-left aligned in stretch view mode. It should also assert that any other layout keeps the non-stretch branch.